Under Mono, the mail tests now and then hang or crash. A test drives a form while one of the program's progress dialogs is still opening or closing on another thread, and Mono's Windows Forms cannot cope with two threads making or drawing windows at once. Reading the open-forms collection can also throw while it changes. The tests should run reliably on Mono.

Today the helper that opens the translate form pumps until Form1 is visible and hands it back at once. The test that deletes mail calls Form8's Close_Common and goes straight to pumping for the server count to reach zero. Meanwhile the program may still be opening or closing a Form6 progress dialog on its own thread. Shown(Of T) also walks Application.OpenForms directly, and those background threads add and remove forms while it does. The only wait for a quiet spell now is the one in Ui's reset between tests, which pumps until no Form6 has been open for 600 ms.

I'll move that wait into Dialogs as Quiet(), with a shorter default of 300 ms. Click will call it after each click, and these tests will call it after the main form comes up and after Close_Common. Shown will read a copied list from Dialogs.OpenForms(), which retries on InvalidOperationException. Under Mono a Form6 sometimes lingers in the open forms after its thread ends, so ProgressOpen treats one seen for more than 3 s as closed, and Quiet cannot wait forever. Form1Tests needs the same wait. The tests should then pass repeatedly without a deadlock or a timeout.